When the bed list is laid out again, for example after settings are saved, every bed tile is rebuilt from scratch. Any call that is still waiting in the unanswered queue loses its highlight on the patient's tile, so staff can no longer see which beds are waiting. Tiles that remain in the configured bed range should keep their current call state through a re-layout. Updating an empty bed should also affect only that bed, not every empty bed.

Today ShowBedList walks pnlBedList.Controls backwards and disposes every child before building the tiles again. Each tile holds its own CallState, so a call sitting in the waiting queue is no longer shown once the list is rebuilt. I could replay call state from the queue after each layout, but that copies logic the call handling already has. Keeping the existing BedCtrl for any EtnCode between Start_BedNo and Bed_Count is simpler. Only tiles outside that range get disposed.

Kept tiles change how new tiles are placed. Controls.Add appends at the end, so a tile created for a newly included bed would land after the survivors. I move each new tile with SetChildIndex to EtnCode - FInfo.Begin_BedNo to keep numeric order. This assumes Begin_BedNo and Start_BedNo describe the same first bed, which I should check. Tiles now outlive a layout, so UpdateUI's match needs care. Right now an info with an empty PatID equals Bed.ID on every empty tile and updates all of them. I require a non-empty PatID before matching on ID, so an empty PatID falls back to BedNo only, and I update the doc comment to say so.

The test extends the queue-of-nine case. A patient with EtnCode 11 has to exist so the queued call has a tile to light up. I insert ZY011 first and delete it in a finally block so other tests see a clean Patient table. After the queue check, the test calls ShowBedList on the UI thread. It then asserts that the single BedCtrl with EtnCode 11 still shows TCallState.Call.